The legal-entity and agreement code refers to collection identifiers that this enum does not define: BP_ASSUSS_USER, BP_BASIS_ACTIVITY, AccessTag, CONST_CARD_AC_TAG_COLLECTION, LegalPost and Decisions2SetOnRequest. Callers that use these names fail to compile. The enum should accept every one of them so the legal-entity and agreement modules build.

The enum already defines LegalAccessTag, OrganizationActivityBasis, LegalUnitAccessTag and CardRangeAccess. The callers reach the same collections under other names: BP_ASSUSS_USER, BP_BASIS_ACTIVITY, AccessTag and CONST_CARD_AC_TAG_COLLECTION. Rather than rewriting every call site, I add these names as aliases equal to the existing members. They then resolve to the same database ids, and both spellings work. Two collections, LegalPost and Decisions2SetOnRequest, have no database id anywhere in the code. For them I use negative placeholders in a range I am reserving for this work. I put legal entities in the low part and agreements from -20010. They must not collide with the ids the other enums hand out from the same range. Those other enums also gain members in the same series, so I need to cross-check all of them.

Aliases mean several names share one value. Enum.GetName and ToString will return only one of those names, so any code that maps names back to values probably needs a look. The placeholder values match no real collection, so lookups by them should come back empty. A test should confirm that each alias equals its target member. It should also confirm that the new negative ids differ from each other and from the ids used by the other enums.